The console tests keep private copies of things other suites need too. This class has its own helpers for plugging and unplugging a simulated panel and waiting on the panel list. Several suites each ask the service to save a panel screen to a PNG, wait for the "saved to" line and count dark pixels in their own way. The colour picker test hand-rolls its wait for a modal dialog to open and close. I want one shared way to do each of these, used by every suite, so that a fix or timing change is made once and the suites cannot quietly drift apart.

Today this test class has its own `Listed`, `Plug` and `Unplug`. They send "name plug" or "name unplug" to the service and then poll the `connectedPanelList` ListView for 30 seconds, checking whether a `PanelInformation` with the given id is there. The console rig already has a `Panel(panelId)` lookup over that same list. So I move `Plug` and `Unplug` onto the rig, built on `Panel`, and keep the same 30-second waits and messages. `Unplug` takes `params int[]` and waits until none of the ids are listed, because a panel given a new index comes back under another id. Every call here passes a single id, so these tests behave as before.

The screen check in this class names a PNG with a Guid, takes a line mark, sends "screen png layer file", waits for "saved to " plus the file, and counts pixels with brightness below 0.5. The ShowSafe rig does the same with a counter in the file name and copies the bitmap so the file is released. The Screens tests do it again with a fixed name. The ShowSafe tests and the Screens tests each also have a private `Dark(image, area)`. I am replacing all of these with one service call that returns a bitmap for a screen and layer, plus one area count, `Ui.Dark(image, rect)`. Here the full image is counted as a rectangle from 0,0. The Screens inner count becomes a rectangle inset by 2 on each side, which matches its old loop bounds.

Two things need care in the shared capture. It must still use a line mark, so an earlier "saved to" line cannot satisfy the wait. It must also give each capture a unique file and return a bitmap that does not hold the file open. ShowSafe callers keep the image after the file is gone, while this class disposes it in a `using`. I also need to check that the shared dark test uses the same brightness threshold as this class and ShowSafe did. The Screens tests already called `Ui.Dark(Color)`. If the two rules differ, the `fewest`/`most` bounds in this class or the counts in ShowSafe may move.

The colour picker starts the click with `BeginInvoke`, then polls `Application.OpenForms` for a visible form whose type name is "DialogForm". It walks the controls on the UI thread and clicks OK. Then it waits for the dialog to become invisible and makes an empty `Ui` call to let the opening code finish. The rig's `Answer` already does that open, wait and close sequence, but it hard-codes what to do with file dialogs and message boxes. I am changing `Answer` to take the opening action and an `Action<Form>` that answers the dialog on the window's thread. `PickColour` then only has to supply the control walk and the OK click. The one thing to confirm is that the rig's `OpenDialog` finds the colour dialog's form the way the "DialogForm" name test did.

Because `Answer` no longer returns the message box text or fills in a file name, its other callers change. `ClickAndAnswer` keeps the file-dialog behaviour on top of the new `Answer`. Any tests that answered message boxes through the old signature still need a look and an update.

None of the tests change in intent. The motor, screen, MIDI, timecode, UPS, EDID and audio tests should pass exactly as before, including their cleanup in `finally`. The ShowSafe and Screens tests are the real check on the shared capture and count. The most useful new check is a full unplug with several ids, where the panel reappears under another id.